The WiFi profile parsers, including the DSA one, begin with a dead pattern. They cast a plain MobiScanSetting, or its SettingUserDefines, to the specific profile or user-define type. That cast is always null and is overwritten on the next line. Explanatory comments then apologise for it. This misleads readers into thinking the cast might succeed. Behaviour should stay exactly the same, but the parsers should simply create the specific objects directly.

In the DSA parser, retMobiScanSetting is built as a plain MobiScanSetting with an empty name and a base UserDefines. The next line casts it to DsaWiFiProfile with an as-cast, which is always null because the object is not of that type. The following statement then replaces that null with a fresh DsaWiFiProfile whose strings start as "". The same thing happens with retMobiScanSetting.SettingUserDefines cast to DsaUserDefines, which is null, and a new DsaUserDefines then replaces it. Parts of the comments exist only to explain this oddity. I will declare retDsaWiFiProfile and retUserDefines directly with their new instances and trim the comments to the parts that still say something useful: the empty-string defaults and the flags starting false.

I am leaving retMobiScanSetting itself in place here, because the comment says it supplies a default that is replaced later. I have not confirmed whether anything later in the method reads it, so removing it needs a separate look. I will apply the same cleanup to the EWireless, Android, Fusion, FusionOptions, FusionPassword, Intermec, StaticIp and MobiControl parsers. Where the base setting is used only for the cast, as in the two Fusion config parsers and the Intermec one, I will drop it too. Nothing observable should change. A test should decode a known DSA command string and check that the resulting profile fields and user-define flags match what they were before.